Several pages set Infragistics grid column header text and dialog caption text through explicit casts such as `(FieldCaption)`, `(GridField)` and `(LayoutHeader)`. The casts add nothing, because the members are already reachable on the declared types. They make simple assignments hard to read and are inconsistent with nearby lines that already write `Header.Text` directly. Remove the redundant casts so the code reads uniformly. Behaviour must not change.

In this page, `Page_Load`-time setup casts `dgReq.Columns[2].Header` and `Columns[3].Header` to `FieldCaption` before setting `Text` to the request-type and priority terms. When a "Linked" column is added to `dgReq` or `dgChange`, the code casts the new `TemplateDataField` to `GridField` before setting `Header.Text`. Other pages do the same with `LayoutHeader` on dialog headers and `WebControl` on a `WebDropDown`. Sibling lines, for example `dgSiteList.Columns[1].Header.Text`, already write the header text with no cast. That shows the cast is redundant: the declared type of `Header` already exposes `Text`, and `TemplateDataField` inherits `Header` from `GridField`.

I could tidy only this file. The same pattern is spread across many pages, though, so I am removing it everywhere it appears, for consistency. An upcast or a same-type cast cannot fail at runtime, so the only risk is compilation. If any `Header` property is declared as a base type that lacks `Text` or `CaptionText`, the build will fail there and show it. No behavioural test is needed. A successful build plus a glance at the rendered column captions and dialog titles confirms the text is unchanged.